When an elrilin notification request loops over its email or SMS recipients, a recipient that is not of type "D" can carry the name ID left over from an earlier "D" recipient. Each recipient should be handled with only its own ID, so notifications are not attributed to the wrong person.

In both the email loop and the SMS loop, `name_id` is set only inside the branch where the recipient type equals "D". There it is parsed from the name code with `PBSystemFunctions.Long`, and the name code is then cleared. For any other type, nothing touches `name_id`. It keeps whatever the last "D" recipient left in it, and the code that follows probably uses it as though it belonged to the current recipient. The same carry-over can also happen across the two loops, because they share the variable.

The simplest fix is to reset `name_id` to `PBLong.DefaultValue` at the top of each iteration, right after the email_to or sms fields are read. The "D" branch then overwrites it as before, and every other type starts from the default. Adding an else branch would also work, but that is easier to miss if more types are added later. A test should send a "D" recipient followed by a non-"D" recipient, for both email and SMS, and check that the second one goes out with the default ID and not the first one's.